The configuration tool for VerbaPadService does not reliably pick up its own settings folder or leave files and the service in a clean state. When it searches for the service's settings directory, it never matches, so saved host, port, file path and download URL are not loaded back into the form. If reading the config file fails partway, the file can stay open. When saving, the output file may not be released if writing throws, and stopping or starting the service can raise an unhandled error instead of failing quietly. The tool should load existing settings, release files, and survive service-control errors.

The loader walks the subdirectories and compares each d.Name.ToLower() against "VerbaPadService". That literal contains capital letters, so a lowercased name can never equal it, and dirOut is never set to the matching folder. The read of VerbaPadServiceConfig.xml then goes against the wrong place or fails, bUrlReaded stays false, and the form falls back to the hard-coded download URL. The fix is to compare against the all-lowercase "verbapadservice". I prefer that over changing to a case-insensitive string comparison because it is the smallest edit that keeps the existing style of the loop.

In the same method the XmlTextReader is declared inside the try, and reader.Close() sits only at the end of the happy path. Any exception while parsing skips the close and the empty catch swallows it, leaving the file handle open. I'll hoist the declaration to a null-initialised local before the try and close it in the catch when it isn't null. A using block or finally would also work, but the parsing body is long and the current structure already has the explicit close at the end of the try. Moving the declaration keeps that body unchanged. The edge case is an exception before the reader is assigned, such as dirOut being null, which is why the null check matters.

On save, the XmlTextWriter is created and closed by hand, so a failure mid-write leaks the handle and may block the next save. Wrapping it in a using block disposes it either way, and the explicit Close goes away. The restart path calls srvCont.Stop() and srvCont.Start() outside the try blocks that only guard WaitForStatus. If the service is already stopped, or cannot start, those calls throw out of the click handler. I'll move each call into its corresponding try so the existing empty catch covers it. The rest of the flow, including re-enabling the timer, probably stays as it is and still needs a look.

A test should confirm that a folder named VerbaPadService in any casing is found and its settings are loaded. It should also check that a malformed config file can be overwritten afterwards, and that saving with the service already stopped does not throw.